The formula engine's entry points for storing a function expression and evaluating it no longer line up with the renamed members on the engine's base contract. The concrete engine and its callers must follow those names so the chart rendering code builds, with unchanged behaviour.

Today the engine overrides `Invoke`, which looks up the `FormulaEntry` for a handle in `functions` and evaluates it inside a try block. It also overrides `AddFunction`, which fetches the same entry and assigns `fd.expression`. One caller takes `engine.GetCount()` as the handle and then calls `AddFunction(_functionHandle, _name)`. Another caller, an indexer, builds `{_children, index}` and calls `Invoke`. Because both methods are `override`s, the base declarations are the ones being renamed, probably in a file not touched here. The overrides therefore have to become `CalculateOverXYDimensions` and `SetProperty`, or they no longer override anything.

I am renaming rather than keeping thin forwarding methods under the old names. Two entry points for the same operation would only invite drift. The new names are unclear about what they do: `SetProperty` still only stores an expression. The bodies stay exactly as they are. I still need to search for any other subclass or caller that uses the old names. A test should show that the indexer returns the same evaluated result as before, and that the expression is still stored against its handle.